If About Me is closed while its open animation is still running (before its lines have faded in), the back key stops working afterwards, which strands the user on the scrapbook. Also, a card closed while showing its back should count as rotating while it flips back to the front.

The About Me close path calls StopAllCoroutines on purpose, so the paper animation, the particle run and the chained line fade-ins all stop during the close. The open animation is probably what clears isTransitionHappening when it finishes. Once it is stopped it never gets that far, so the flag stays set, and the back key is probably gated on it. I don't want to stop only certain coroutines instead, because the comment makes clear that every running one must halt. Clearing isTransitionHappening right after StopAllCoroutines is the smallest fix. If the open animation had already finished, the flag is already false, so clearing it again does no harm.

The card close path has a related gap. When isClosedWhenFlipped is set, it starts BcardReverseRotation without setting isRotating, which FlipCard does set. Taps during that flip-back might then start a second rotation. Whether BcardReverseRotation clears isRotating when it ends still needs a look, so the flag doesn't stick. A test should open About Me, close it before the lines fade in, dismiss the tips, press back, and expect YearOne to be active with no exceptions.